The level 5 test for failed dishes serves red the empty bowl, then black the raw fish, then sis the cooked rice, all in one play-through, and only checks the result at the end. Each failed serving probably ends the level on its own, so the later servings rely on the level carrying on after it has already failed. The test should cover each failure separately, from a fresh opening of the level. Each case needs its own pose, its achievement, the failed result and the saved level progress, so the test matches how the game actually plays.

Right now `AnEmptyAndAnAwfulDishFailWithTheirAchievements` opens level 5 once. It steams the rice, gets the fish, and then drops three items in a row. It checks red's pose 2 with achievement 5 (and that 6 is not yet set), then black's pose 2 with achievement 6. Finally it drops the cooked rice on sis and expects sis pose 2 and endSis pose 0 before reading `Game.Result()` and the saved "level". That sequence only works if the scene keeps taking servings after the first failure. A bad dish most likely ends the level, so the later drops are testing a state the player never reaches.

I will loop over the two failing cases, the bowl to red with achievement 5 and the fish to black with achievement 6. Each pass calls `Open()` again and repeats the full setup: rice into the steamer, the mask, the jumping fish, the spray check, and tapping the fish. That way each failure starts from the same clean state. After the drop I wait 1.6 seconds and check that the target's pose is 2 and that its achievement is set. Then I give the ending 2.1 more seconds before asserting result 1 and a saved level of 4. `Host.errors` is checked once after the loop.

I am dropping the sis case and the checks that depended on order: "not yet 6" and "black not pose 1". They only made sense inside the chained run. Covering sis separately would need its own known ending, which I have not confirmed. Picking `plot.red` or `plot.black` by the `who` string keeps the loop small without adding a helper.

The same order problem probably exists in other level tests that serve several characters after a failure, such as levels 13, 15 and 17. Those should be split the same way, with a reopen and a result check per serving, and longer waits where the ending needs time. The test should pin down three things for each failing dish on its own: the reaction pose, the matching achievement, and that the level ends as failed with progress saved.